Two small bugs in the VOD control. When a received "dtstr=..." message has a value that itself contains '=', only the text up to the next '=' is stored, so the value gets cut short. Also, a search box holding only spaces lists every song instead of asking for a song or singer name. Values should arrive whole, and blank searches should be refused.

The message handler splits strData on every '=' with plain Split('='). When the key is "dtstr", only str[1] is used. A payload like "dtstr=a=b" keeps just "a", and anything after a second '=' is lost. I'll cap the split at two parts. str[0] stays the key, and str[1] holds everything after the first '=', including any further '=' signs. The existing str.Length<2 guard still returns early when there's no '='. I'm not joining str[1..] back together by hand, because the count overload is simpler. The stale comment needs rewording too.

In btsearch_Click, the empty check compares the raw text, but the LIKE filter uses the trimmed text. So "   " passes the check, becomes '%%', and matches every song. Checking Trim()=="" lets the existing message box catch it, and its comment needs updating. Tests should cover "dtstr=a=b" storing "a=b", input with no '=' being ignored, and a spaces-only search showing the prompt.